The input handlers set `GameState.perspective` with bare numbers: 1, 2 and 4 here, and 6 in another handler. A reader cannot tell which screen each number means, and it is easy to type the wrong one. Each switch to bridge, cargo bay or engineering should name that view, and the behaviour should stay exactly as it is now.

This handler checks `keyLock`, then maps keys to perspectives. `c` sets 2, `e` sets 1, `v` sets 0, and `b` or `a` sets 4, each followed by a return. Some of the same three numbers are written out in every other perspective handler, and so are 6 for the ready room, room numbers like 5 and 6, and location 2. Nothing ties a number to its meaning except habit. I'll use the named `GameState` constants for cargo bay (2), engineering (1) and bridge (4). I'm not adding a new enum, because `perspective` is compared as an int elsewhere and the other files are moving to the same `GameState` constants.

The `v` branch still sets 0, so I leave it numeric. This matches the sibling handlers, which also keep 0 as it is. The constants must hold exactly the old values, or key navigation silently lands on the wrong view. A test should press c, e, b and a with `keyLock` false and check that perspective ends at 2, 1, 4 and 4. With `keyLock` true, it should stay unchanged.